After reloading the document list with the Ret button, the "select all" box should end up ticked for the whole freshly loaded list. Today it gets ticked at the wrong moment, while the list is still being filled in the background, so the selection can be incomplete or unreliable. It should happen only once loading has finished.

In the CmdRet click handler I start BackgroundWorker1 with RunWorkerAsync and then, straight afterwards, check flxDocControl.Rows > 2 and set ChkSelAllRD.Checked = True. RunWorkerAsync returns at once, so that check runs against whatever the grid holds at that instant: possibly the old contents, or a partial load. Ticking the box probably also triggers its handler, which walks the rows while the worker is still changing them. The result is a selection that doesn't match the reloaded list.

The right place is the worker's completion handler, where the progress maximum is set from the final row count, redraw is restored and the cursor reset. I'll move the tick there, next to that code and before the e.Cancelled branch, and gate it on ClickType = 3 so only a CmdRet reload ticks it. Other operations that share this handler must not suddenly select everything. I keep the Rows > 2 threshold as it was. A test should confirm that after a Ret reload with more than two rows the box is ticked only after completion, and that other click types leave it alone.